The overloads of ObjComm.StartTestCase_V_1_3 use different parameter names for the same ideas: the coil is CoilType in one and coilFilter in another, and the section is SectionID in one and wptSectionsEnum in another. Callers should use one set of names, coilType and ID, throughout. Test case 18 must start exactly as before.

Right now the test-case-18 start call names every argument: TestCaseNumber: 18, CoilType: CoilType.PRIMARY and SectionID: SectionID.IllBits, then TestControlsExists false, the TestCaseControls capabilities and loopcount -1. Other callers use a different overload that takes a TestAction, with coilFilter and wptSectionsEnum. Once the coil and section parameters share the names coilType and ID, the old names at this call stop binding. I pass 18 positionally and switch to coilType: and ID:. I keep the leading value unnamed because its parameter differs between overloads, an int number here and a TestAction elsewhere. Its type then selects the overload. The remaining named arguments stay unchanged.

Sibling test files with the same call need the same edit. So do the EPT ping-phase tests. Any call site that passes a bool positionally after the section argument needs a check that the fourth parameter is the one it intends. A test should confirm this test still resolves to the numeric overload and starts with PRIMARY, IllBits, TestControlsExists false and loopcount -1.